The Anticipation ability's post-processor hands out its weapons status only to the player's unit. An enemy that has Anticipation misses out when an action triggers it. Enemies with the ability should get the status just as the user does, and a test should check this.

Today the test puts Anticipation only on the player's Nadia. It runs a Swap and asserts that she gains the weapons status. The Rebel sits at 2,0 but is only set dressing, since the test never keeps a reference to it. That leaves the enemy side uncovered. My guess is that AnticipationSaPostProcessor only looks at the acting unit or at player-side units, so an enemy holding the same ability is skipped. That still needs a look when I fix the processor. The fix belongs there, not in a special case in the test or in the Swap ability.

In the test I keep the rebel in a variable and give it the same anticipation ability. Then, after the Swap, I assert that the rebel has the weapons status too. An edge case I want to respect is that the rebel has the status because it owns the ability, not because it took part in the swap. The existing check that the user lacks the status before gaining the ability stays in place.